The two network-setting handlers in Global are hard to read. The reconnect toggle takes a parameter named `Re`. The network-type switch takes `NT`, keeps a local `NetOn`, and picks the lidar protocol by casting bare numbers to BeltarixLidarProtocol. A reader cannot tell what the numbers mean without opening the enum. I want these methods to say what they do: names that describe the values, and a named protocol wherever the enum has one. Behaviour must not change: the same protocol per choice, the same WebSocket flag, and the same notifications. This matters because the UI and the native open call depend on these values.

Net_ZalvitixSwitch takes a bool `Re`. It writes it to GlobalRef.Instance.WebSocket_Zalvitix.DelayReconnect, logs it, and builds four-language notifications with a ternary on it. Net_SwitchNetType takes an int `NT`. It sets `NetOn` to true only when NT is 2. It sets UDPClient.Instance.beltarixLidarProtocolType to `(BeltarixLidarProtocol)4` when NT is 0 and to `(BeltarixLidarProtocol)3` otherwise. It copies NetOn into isWebSocketConnectLidar, and it shows the playback-jam warning whenever NT is not 0. The logic is fine. The problem is that `Re`, `NT`, `NetOn` and the literal 4 say nothing to a reader.

I'll rename the parameters to `reconnect` and `netType`, and the local to `useWebSocket`, because that is exactly what the flag decides. For the protocol, the enum already declares a member for UDPClient's default, BELTARIX_LIDAR_PROTOCOL_PCS_UDP. Its doc says it is what Net_SwitchNetType(0) uses. So the 0 branch should use that member, and I need to confirm its value is 4 so the native open call receives the same number. The enum's comments say it declares only the members the code names, and 3 has no member. I'll leave `(BeltarixLidarProtocol)3` as a cast rather than invent a name I can't back up. The existing comment in the method already explains that 0 and 1 are different UDP protocol values.

Edge cases stay as they are, and I'm not widening them. Any netType other than 2 means UDP. Any value other than 0 gets protocol 3 and the warning, including out-of-range values like 3 or negatives. Renaming parameters does not affect positional callers or Unity event bindings that resolve by method name. Any C# caller using named arguments (`Re:` or `NT:`) would break, though, so I'll search for those before committing.

The enum's summary line currently says Net_SwitchNetType casts 4 and 3. That becomes inaccurate, so it should say the method picks the named member or casts 3. The localized notification strings and the Debug.Log text stay identical. Only the interpolated variable changes.

A test should cover three things. Net_SwitchNetType(0) sets the protocol to the same numeric value as before (4), with isWebSocketConnectLidar false and no warning. Net_SwitchNetType(1) gives protocol 3, no WebSocket, and the warning. Net_SwitchNetType(2) gives protocol 3, WebSocket true, and the warning. For the reconnect toggle, DelayReconnect should mirror the argument for both true and false.